The new fielding code needs to put players into more varied movement and reaction states: a taunt, a jog, a shuffle, a run, and running at batting pace. The player object has no states for these, so that behaviour cannot be expressed. Each new state must still show a sensible existing animation until dedicated art exists.

Today the PlayerState enum stops at CatchReverse. The switch that maps a state to an animation name handles Celebrate as "celebrate", Celebrate2 as "celebrate2" and so on. The new fielding logic probably wants to tell a leisurely jog apart from a full run, or a shuffle apart from a taunt, even where the visuals are the same for now. I'll add Taunt, Jog, Shuffle, Run and RunBattingPace at the end of the enum. Putting them last keeps the existing members' integer values the same, in case anything stores or compares them numerically. I still need to check that nothing relies on the enum's count.

For animation, I reuse existing clips instead of adding new sheets. Jog, Run and RunBattingPace fall through to the Celebrate case and get "celebrate". Taunt gets "celebrate2" and Shuffle gets "celebrate3". This keeps them distinct as states while giving them something visible. Any other switches on PlayerState, such as speed or transition logic, probably need a look so the new values aren't dropped into a default branch. A test should check that each new state resolves to the intended animation string, and that Celebrate still resolves to "celebrate" after the fall-through grouping.